In the ad setup, both the banner branch and the interstitial branch build their ad request through a separately named local builder variable, and that name is misspelled. It's noisy, duplicated boilerplate. The request building should be shorter and easier to read, and ad behaviour should stay exactly the same.

Right now, when Score.ScoreCount is at least 0, the code creates a BannerView at the top. When it is at or below -1, it creates an InterstitialAd and hooks OnAdClosed. In both cases it declares a local AdRequest.Builder named adRequestBuider, calls Build on it, and stores the result in the request field. The builder is never configured or reused, so the local is pure ceremony, and its misspelled name makes the code look sloppy.

I'll collapse each into a single chained expression, new AdRequest.Builder().Build(), assigned to request. I'm keeping the two branches separate and not hoisting request creation above them. If neither branch runs, request is never assigned, and hoisting it would change that. Nothing else should need to change, since only the local disappears. No new test is needed, but a quick check that the banner and interstitial still load in each score branch would confirm the behaviour is the same.